Several tests for connection leaks each write their own query to count open database connections, and they disagree: most count connections on the application's database, but the product-price test counts every connection made by the 'admin' user. These checks should all measure the same thing, in one place.

Right now this test builds a local `conexiones` lambda that counts rows in information_schema.PROCESSLIST where DB is 'normeria_prueba3'. The zones test has a copy of the same query in lower case. The products test instead counts rows where USER='admin'. That picks up connections from anything logged in as admin, not only leftovers on the application database, so its baseline is noisier. I'm moving the query into `Bd` as a static `Conexiones()` that uses the DB filter, with a comment saying it counts the connections a leaking job leaves behind. Each test then calls that.

Only the measurement changes. The loops and thresholds stay the same: fewer than 3 new connections here, at most 2 in the zones test, and the -100..2 range in the products test. The failure message here still calls the count again, which is harmless. Switching the products test to the DB filter probably lowers its baseline, and it should still catch a leak from the three price endpoints.